Several spots in the codebase carry redundant code: a string converted again with ToString, a value stored in a temporary only to be returned or passed on, and an explicit cast to a type the value probably already has. This clutter makes the code harder to read. It should go, with behaviour left exactly as it is.

In this file, three places read awkwardly. The default namespace is built from ass.GetName().Name.ToString(), but Name is already a string, so the call does nothing. The INI read stores iNIhelp.GetValue(section, Key) in a local str only to return it straight away. In the device loop, ads[i] is cast to IntPtr before being assigned to dev_ptr. That cast is probably a no-op because ads likely already holds IntPtr values, and the compiler will confirm this once the cast is dropped. Other files have the same patterns: temporaries used once, and the same Name.ToString() on the assembly name used for resource lookups. I am tidying those in the same pass.

I am keeping each change purely mechanical. The return still sits inside the existing try/catch, so exception handling is unchanged. The resource and sound stream name is still the assembly name plus the same suffix. The PtrToStructure call and the vid/pid match are untouched. No test should see any difference. An embedded resource should still load by the same name, GetValue results should pass through the same way, and device enumeration should still find the same cameras.